The shopkeeper back-away logic uses a local named `atpost`, but it is true when the shopkeeper is more than 2.5 m from home, which is the opposite of being at its post. The name should match what the flag actually means, so the condition reads correctly and is not mistaken for a logic bug later.

Right now the back-away branch computes `atpost` as true only for a Shopkeeper whose flat distance from Home is greater than 2.5 m. It then backs away only while that flag is false, alongside `floorBehind` and `!tooFar`. The behaviour matches the comment above it: shopkeepers stop retreating once they are 2.5 m from home. The name says the reverse, though, so `!atpost` reads as "retreat only when not at the post". Someone could "fix" it by flipping the comparison and break the behaviour.

I'm renaming it to `farFromHome` and leaving the expression and the `if` untouched, so behaviour stays identical. I'm not inverting the flag, because that would mean rewriting the condition for no gain. It's a rename of a method-local, so nothing else depends on it. The other renames in this pass are likewise name-only. If a test is wanted, it should check that a shopkeeper more than 2.5 m from Home no longer sets `_moveDir` to `away`.